The living-room furniture placement code no longer builds against the current furniture library and line helpers. The seating-width and seating-cut code still expects the old furniture type from the library lookup, and the long-line filtering result no longer fits where a list is needed. I want this file to compile again with the same placement behaviour, so living rooms keep getting seating.

In this file, GetSeatingWidth and the seating cut both ask FurnitureLibrary.GetFurniture for the seating piece and store it as a FurnitureDesign before building a PFBoundingBox from its Polylines. The library now returns FurnitureObject and takes an optional BlockIdentifier as a second argument. Once that argument defaults to null, the one-argument calls here resolve again, and the only thing left to fix at these sites is the declared type. I will retype both locals to FurnitureObject and not switch to var, so the expected type stays visible. This assumes FurnitureObject still exposes Polylines in the shape PFBoundingBox accepts, which I still need to check. The mirrored branch and DiffX read the box the same way as before.

The other break is allOptionsCutted.KeepLongLines(1400). Its result is assigned to a List<PFLine>, so KeepLongLines probably now returns a lazy sequence. I will materialise it with ToList() at this call rather than change the helper's return type, because other callers may depend on it. The list also feeds RemoveUndeepOptions and may be read more than once, so a single evaluation is reasonable. Other files adjust to the same library and namespace changes. A test should place seating in a sample living room and check that the seating width and the cut options are unchanged, with the 1400 threshold still applied.